When a sale of a grid product (for example CAMISA in size M, colour AZUL) is saved and later opened again to be posted, the stock movement does not land on the combination that was sold. M/AZUL keeps its quantity, and the units go to a stock row with no size or colour. Reversing the sale has the same problem. Posting and reversing a reloaded sale should move the stock of the exact size/colour on the line. A sold combination should also count as used, so it cannot be deleted. Otherwise per-size stock drifts and history loses the link to what was sold.

The reader that lists a movement's product lines uses listJoin with a fill callback. Today that callback calls db.tbl.fillJoinProduto(dr), then attaches the sale unit and the print area to the product. The combination that was sold is stored on the line and exposed as item.Produto.SelectedGrade. Probably fillJoinProduto builds the Produto from the joined product columns and does not carry that selected grade across. So after MovimentoBLL.get, each line points at the bare product. The sale is posted right after saving, so the grade is still in memory. That is why the bug only shows up when the sale is read back first, which is the normal path through SaidaUI.

To fix it I will fill the line in two steps. First db.tbl.fill(dr), which reads the line's own columns, including its combination into Produto.SelectedGrade. I keep that grade, replace Produto with db.tbl.ProdutoDR.fill(dr) for the full joined product, and put the grade back before attaching the unit and the print area. I considered changing fillJoinProduto itself, but other readers probably depend on it and I don't want to change their behaviour without looking at each one. Changing only this reader keeps the fix small. A short comment will say why the grade is copied by hand.

Edge cases. For a product that is not a grid, SelectedGrade is probably null or empty after the line fill, and restoring it changes nothing. The same record feeds both efetivarSaidaTransaction and desefetivarSaidaTransaction, so one fix covers both directions. I still need to check that the stock code reads the combination from Produto.SelectedGrade. I also need to check whether deleting a grade (ProdutoGradeBLL.del) refuses when the grade has stock movement, because the test depends on that. If the movement now records the right grade, that check should start working again without further changes.

The test will build the full scenario. It saves the filial if it is not there yet, saves the user, turns on stock for the sale's operation, and makes CAMISA a GRADE product. It creates P/AZUL and M/AZUL through saveComInicializacaoEstoqueTransaction and sets each stock to 5. It adds 3 × M/AZUL through addItemForSaida using the INCLUIR_NOVO launch mode, then saves with validarEstoque off. It then posts a sale loaded by MovimentoBLL.get(venda.Ide) and expects P to stay 5 and M to drop to 2. After reloading and reversing with Tela.Desefetivar_Saida, both should be back to 5. Finally, ProdutoGradeBLL.del(m) should throw ExceptionFP. Reading the sale back before each step is the point, because that is the path that drops the grade.

The same issue also asks for the detailed client register report to sort by contact. That is a separate, small change: the report's switch needs a CONTATO case that orders by Contato and then Nome, and it gets its own test. It does not touch this reader.